The sounding plot use case no longer compiles. The `SoundingCurve` entity's constructor now takes different parameter names: `curveId`, `source`, `label`, `gateTimes`, `dbDt`, `std`, `moment`, `stationKey`, `filtered` and `txCurrent`. The two places that build curves, one for station stacks and one for raw stacks, still pass the old names. Both need to build again, with the same values going into the same slots.

`ShowSoundingPlotUseCase` builds `Entities.SoundingCurve` objects in two loops. One loop runs over station stacks and the other over raw stacks. Both use named arguments: `DbId`, `Source`, `Name`, `Times`, `Values`, `Std`, `TransmitterMoment`, `PhysicalStationKey`, `Filtered` and `TxCurrent`. The entity's constructor parameters now have camel-case names that say more about their meaning: `curveId`, `source`, `label`, `gateTimes`, `dbDt`, `std`, `moment`, `stationKey`, `filtered` and `txCurrent`. Named arguments bind by name, so both call sites fail to compile until they use the new names.

I will keep the named-argument form rather than switch to positional arguments. Several arguments share a type, such as the two sequences for times and values and the nullable doubles, and positional calls could silently swap them. The mapping is one-for-one:
- station stack: `StationId` → `curveId`; the label stays "Station {id}"; `TransmitterMoment` → `moment`; `PhysicalStationKey` → `stationKey`.
- raw stack: `RawDataId` → `curveId`; `Moment` → `moment`; `physKey` → `stationKey`.
- `SourceType.StationStack` and `SourceType.RawStack` stay the same.

Other callers of the constructor, and any code that reads the old property names, probably need the same update, and I should look for them. A test should build curves from one station stack and one raw stack. It should check that the id, source, label, times, values, std, moment, station key, filtered flags and tx current each land in the matching property.